The restore message dispatcher in the file sync client switches on raw numeric message types such as 100, 215, 106, 231 and 233. These magic numbers are hard to read and easy to get wrong. Each case should name the message type it handles, so the routing can be understood and checked at a glance.

Right now `processXDSMessages` switches on `m.MsgType` and compares it to bare integers. 100 goes to `syncGo`, 215 to `processRestoreScan`, 106 to `processRestoreFileInit`, 231 to `processRestoreFileFromS3Storage`, and 233 to `processRestoreFileFromS3InChunks`. The numbers are duplicated across handlers; the upload dispatcher has the same 100 for SyncGo. Nothing ties them to the definitions in the messaging layer. I want each case to use the named members of `EnumMsgType` from `MeltaLio.Common.Messaging`, so this file needs that using. The sibling file dispatcher gets the same treatment. The MsExchange handler uses `IMsgType`, which is probably a separate set of names and should stay as it is here.

Behaviour must not change. Each named constant has to resolve to exactly the integer it replaces. Also, `MsgType` has to be comparable to those constants in a switch, which I still need to confirm against its declaration. A test should send messages with each of these five types and check that they reach the same handler as before. It should also check that an unknown type still falls through and does nothing.